Two problems in the tax declaration form logic need fixing. First, when rows are re-validated, cells in the C, M and P data columns that a user has since filled in keep their pink error marking, because old marks are not removed from those columns. Second, when the previous period's file has an empty L_62 value, reading it fails instead of treating it as zero. Stale errors should clear and empty prior values should not break auto-binding.

In the row loop over TmpTableInfo.RowsValues, the code calls HTKKFile.RemoveValidate twice, both times on colIdx_1_4 - 1, and the comment even admits the data columns checked afterwards are not cleared there. So marks on the columns at colIdx_7 - 1 and colIdx_11 - 1 persist across re-checks, and a cell the user has since completed stays pink. The duplicated call is clearly meant to cover another column. I'll replace it with clears for colIdx_7 - 1 and colIdx_11 - 1, keeping the colIdx_1_4 - 1 clear, so column C and the two other checked columns start clean before the validation that follows. I'm assuming those indices correspond to M and P; that still needs a look against the template layout. I keep the false argument as in the existing call. A test should fill a previously flagged cell in each of the three columns, re-run validation, and confirm the mark is gone while still-invalid cells are re-marked.

For the prior-period lookup, GetValueInXml returns a string for L_62, and Convert.ToDouble throws on an empty string, which AutoBindData_0 then logs as a failure. I'll guard with string.IsNullOrEmpty so an empty value leaves resultVal null, which the caller writes as 0, while isFindFile is still set and the loop breaks. I deliberately don't swallow non-numeric strings; those should still throw and be logged. Tests: empty L_62 yields 0, a numeric value is carried over, garbage still raises.